A distribution line grouped per quota stores only its quota, not a person. Asking such a line for its person (LinkAnagrafica) returns nothing, even though the quota knows whose it is. Callers that read a line's person then miss it or fail. The line should report the quota's person.

Today CRipartizione.LinkAnagrafica only returns whatever the Id_Anagrafica link field has loaded. A line grouped per quota keeps its person implicitly through LinkQuotaPersona and leaves Id_Anagrafica empty, so the getter returns Nothing. I prefer to resolve this in the getter instead of also writing the person into Id_Anagrafica when the line is built. That keeps the stored data as it is, and every reader gets the same answer.

The fallback only applies when the direct link is Nothing and AssignedAndSet(LinkQuotaPersona) holds. A line that has its own person keeps it, and a line with neither still returns Nothing. The setter stays unchanged, so writing a person still goes to Id_Anagrafica. A test should build a line with only a quota set and check that LinkAnagrafica equals the quota's person. It should also check that an explicitly set person wins over the quota's.